The factory settings tool drags in a pile of unrelated libraries, such as command, settings, logging, data-structure and "tricks" helpers, just to read a camera's sensor width and edit licences. That makes it hard to build and impossible to cover with tests. I want the tool to stand on its own: camera width padding, licence editing and loading a licence from a backup should keep working, with only the dependencies the tool really needs.

Today the padding code builds a Base_Camera.TubeScanCamera from Base_Camera.GetMVModelFromSN applied to the first serial returned by Base_Camera.GetSN_AllMatrixVisionCamerasConnected, and takes its PixelWidth. That camera helper, plus several usings (mv.impact.acquire.internals, Brilato.Services.Setting, Brilato.Infrastructure, TubeContracts.Command and .Setting, LogInfoData, AuxiliaryFunctions.DataStructures, TubeExtension.Functions.Tricks), tie the form to code it barely touches. I'll add a small local Base_Camera in TS_Factory_Settings. It maps a model name to TS_Cameras details and checks the longer names like M2032aC before M2032C, so a substring match doesn't pick the wrong model. It resolves the model through DeviceManager.getDeviceBySerial. The serial enumeration will come from TS_Cameras instead. An unknown or missing device gives M_UNDEFINED, and PixelWidth is then 0, not a crash. The existing try block still guards the case where no camera is connected and First throws. Any usings that still look unused need a compile check before I drop them.

The licence region also needs state that it currently lacks: the licence being edited, the backup zip or folder it came from, and whether it was reloaded from there. Those fields let the editor save back correctly after a backup load. Tests should pin down three things. A changed expiry date is stored in the saved licence file. A disabled licence is no longer granted after saving. Loading a backup by serial number restores the customer and shows the licence rows.